Every hook event in the GetScreenWidth wrapper (Reset, OnEnter and the constructor) casts its arguments before calling HookEndpointManager. The method lookup is cast to MethodBase and the handler is cast to Delegate. Neither cast does anything, and they make long lines even harder to read and compare. The same noise appears in the wrappers for DebugVector3, SetMouseCursor and others, and in the Modify/Unmodify variants. I want these calls without the redundant casts. Hooking and unhooking must behave exactly as they do now, so the wrappers are easier to read and review.

Today each add and remove accessor in GetScreenWidth looks up its target by reflection. For Reset and OnEnter that is GetMethod with instance, public and non-public binding flags and an empty Type array. For the constructor it is GetConstructor with the same flags. The result is then wrapped in a (MethodBase) cast, and the incoming handler `value` in a (Delegate) cast, before both go to HookEndpointManager.Add or Remove with the hook delegate type given explicitly as the generic argument.

Both casts only upcast, so the compiler would apply them anyway. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. `value` is typed as hook_Reset, hook_OnEnter or hook_ctor, which are delegate types and convert implicitly to Delegate. The casts add length to lines that are already very long. They also hide the parts that actually differ between accessors, which are the member name and the GetMethod versus GetConstructor choice.

The alternatives I can see are to pull the lookup into a shared static field, or to shorten the binding flags expression. Either would change the structure, and the shared field would change the lookup timing along with it. Dropping only the casts keeps each call's meaning and evaluation order intact, so behaviour stays identical. The existing comments about the binding flags and about needing the same delegate instance on remove still hold, and they stay as they are.

The one thing I need to confirm is overload resolution. The generic argument is supplied explicitly, so there is no inference to go wrong. But if HookEndpointManager had an overload taking a MethodInfo, or taking the generic delegate type directly, removing the casts could make the calls bind to it instead. I still need to look at HookEndpointManager's Add, Remove, Modify and Unmodify signatures to make sure the same overload is chosen. A null result from a failed lookup is unaffected, because casting null gives null either way. Delegate identity is also preserved, since a reference upcast never creates a new delegate. Unhooking with the instance that was passed to add therefore still matches.

The same cleanup applies to the sibling wrappers. That includes DebugVector3, SetMouseCursor (where the cast is written as the fully qualified global::System.Reflection.MethodBase), and the IL-style GetScreenWidth wrapper, which calls Modify and Unmodify with the On-namespace hook types. Each file still uses Type unqualified, and every file but SetMouseCursor uses BindingFlags unqualified, so most of the using directives probably remain necessary. I'll check whether any file only needed System.Reflection for the MethodBase cast.

For verification, the project should build with no new warnings and no change in which overload is chosen. A test should subscribe a handler to GetScreenWidth.OnEnter and Reset, confirm the handler runs when the action does, then unsubscribe with the same instance and confirm it no longer runs. The same round trip is worth checking for the constructor hook and for a Modify/Unmodify pair.